The instrument canvas code does not build against stock MonoGame. When it sets up the shared canvas, it sets a mip range on each render target binding. Stock MonoGame's binding type has no such setting, so this only works with a customised framework. I want the instrument manager to build and render with the unmodified framework, even if that means every scale draws into the top level of the canvas. The behaviour of applying instruments to aircraft and scenery models must not change. It would also help to keep that model-facing code apart from the canvas and drawing code, so the class is easier to maintain.

Right now Initialize rebuilds the shared canvas, a RenderTarget2D. The old comment says it has mipmaps so that a scaled pass can write into a smaller level. It then fills canvasBindings for every scale from 0 to MaxScale. For each one it sets minLevel to the scale and maxLevel to the scale plus one, so scale 0 covers levels 0..1 and scale 1 covers levels 1..2. The draw pass takes the read lock and then calls SetRenderTargets with canvasBindings[CurrentScale] before any instrument is drawn. MaxScale is 1, so CurrentScale is either 0 or 1 and ViewportScale is 1 or 2.

The problem is those two field writes. A stock MonoGame RenderTargetBinding has no minLevel or maxLevel to set, so this code depends on a framework that has been extended. To build against the plain package, I drop both assignments. Each binding then simply wraps canva, which means stock MonoGame draws into mip level 0 at every scale. I rewrite the doc comments on canvasBindings and MaxScale, and the comment in the draw pass, so none of them still promise per-scale mip levels.

I keep the jagged per-scale array even though both entries become the same kind of binding. The other option would be to collapse it into a single binding. That would mean touching the draw call and every place that indexes by CurrentScale, and it would lose the slot where a per-scale binding could go back later. Keeping the array leaves SetRenderTargets(canvasBindings[CurrentScale]) exactly as it is. The one real behaviour shift is at scale 1, where the pass now writes into level 0 instead of level 1. I still need to check how ViewportScale and the packed rectangles interact with that, so that a scaled pass lands in the expected region of the full-size level. I also need to decide whether the canvas still needs mipmaps at all, because the constructor arguments stay as they are for now.

While I'm working in this class, I'm making InstrumentManager a partial class. The two ApplyInstrument overloads move into their own part, which covers mapping instruments onto AircraftModel and scenery model meshes. Their bodies stay the same. An empty name applies CanvaTexture with InstrumentHandle.Invalid, and an unknown name does nothing. The scenery overload also does nothing when GetBoneIndex returns -1. They keep reading the private instrumentByName and instruments fields, which is why the class has to be partial rather than a separate helper class.

Other files change alongside this one. The InstrumentHandle enum leaves the shared enum file, so I have to confirm it is still declared where every user can reach it. The system modules that index their states arrays with a handle now cast it to int explicitly. One power check also stops comparing against StateHandle.NoState. The call sites and any other consumers of these types probably need a pass to make sure they compile against the framework package that has no extensions.

A test should pin down that Initialize fills indices 0..MaxScale of canvasBindings, each holding one binding to the current canva, and that this still holds when Initialize runs again after the old canvas is disposed. Drawing at CurrentScale 0 and 1 should run without errors on stock MonoGame. For ApplyInstrument, the tests should check the empty-name path, the unknown-name no-op and the missing-node path on scenery models. All three should behave the same after the move.